The review prompt and the alarm sign-up popup are each built separately in two scenes, and the copies have drifted apart. They differ in message text, button labels, object names, the default hour (9 in one, 12 in the other) and how hours are written ("9" against "09"). A player meets two slightly different versions of the same popup, and every fix has to be made twice. Both scenes should build one identical review popup and one identical alarm popup from a single definition.

Today the cartoon scene builds its review popup inline with the message "김부장 만화 재밌었나? 별점 하나 남겨주게!" and a "평가하기" button. It builds the alarm popup in a local Alarm helper that also makes its own "알람 신청" button, names the dropdowns "hour" and "minute", and defaults the hour to 9. The game scene has its own private Review and Alarm builders. Its review says "재밌었다면 리뷰 한 줄 부탁하네!" with "리뷰하기". Its alarm uses "Hour"/"Minute", zero-padded hours, a default of 12, the buttons "알람 신청"/"알람 해제", and sets no commonPopup, on the note that the scene fills it in.

I'll move both builders into the shared parts file, beside the house-ad popup, and follow the cartoon scene's wording, names and defaults. The new review message is "재밌었다면 별점 하나 남겨주게!", which suits both scenes. Alarm takes the common popup as a parameter. The opening buttons stay in the cartoon scene, because the game scene opens these popups from its result board. I'll assign captionText directly, which is simpler than going through Set, and add System.Linq for the option lists.

The game scene will call Alarm with null for the common popup, which keeps its present behaviour of setting nothing here. I still need to check that the scene really supplies that popup later, or AlarmController may reach a null reference when it shows its notices. The cartoon scene gets shorter, and its local Alarm helper goes away. A test should build both scenes and check that each has one ReviewPopup and one AlarmPopup, with the same labels, 24 hour options and 6 minute options, an hour value of 9, and commonPopup wired in the cartoon scene.